The Unity scripts are full of redundant casts and temporaries around Instantiate and GetComponent results, for example `(GameObject)` or `as GameObject` on calls that already return the right type. They add noise and analyzer warnings. The code should be tidied so it reads cleanly, without changing behaviour.

In ReelBox, AddBox casts the Instantiate result to GameObject even though m_goPositionBox is probably declared as a GameObject. In that case the generic Instantiate overload already returns GameObject, so the cast does nothing. The distance helper also stores Mathf.Abs(valueA - valueB) in a local `result` only to return it on the next line. Neither affects behaviour. Removing the cast and returning the expression directly makes both easier to read. The same pattern shows up in SlotWin, ReelManager, the Gokit progress bar and message box, and UI_SlotFrame, so I'm clearing it up across files.

One thing to check before dropping each cast is the field's declared type. If m_goPositionBox were typed as Object, removing the cast would break compilation, so I need to confirm it is a GameObject. GetComponent<T>() already returns T, so those `as` casts are safe to remove. `Resources.Load(...) as GameObject` in the Gokit code actually narrows the type, so that one stays. No new test is needed. The existing reel setup should spawn boxes exactly as before, and the box distance value should come out unchanged.